The achievement loader in AchievementLibrary.Load uses confusing local names. "Achievementsstring" breaks the usual camelCase style, and "positions" holds the colon-separated fields of one saved entry, not positions. Rename them so the parsing reads clearly, with no change in behaviour.

Load reads the "Achievements" string from PlayerPrefs and splits it on ';'. It loops up to Length - 1, so the piece after the last ';' is skipped. Each entry is split on ':' into an id, a done flag and a value. These are parsed with Int32.Parse and Boolean.Parse and written into dict[id]. The local Achievementsstring mixes capitals oddly, and positions wrongly suggests coordinates or indexes. I'll rename them to achievementsString and parts, which say what they hold.

This is a local rename only. The key, the separators, the loop bound, the parse order and the try block around the loop all stay as they are, so saved data loads the same way. Other places in this file that use the old style, probably the matching save routine, still need a look for consistency. A test should show that a saved string such as "id:done:value;" restores the same Done and Value fields as before.